The Exam1 test class covers grading only up to roughly question 1-18, so the graders for exam 1 tasks 1-19 through 1-25 have no automated coverage. These tasks cover an image with colour effects plus a formula, data bars and defined names, a custom style, a comment plus an exported CSV, hidden columns, a saved custom view, and cell values with bold formatting. Each one needs a test that builds a correct answer, checks that every sub-item grades as passing, then breaks one thing and checks that only the matching item fails. This protects the graders against regressions.

Exam1Tests already has a pattern I can follow. Each test opens a TaskRun for a question ID inside a Using block. It gets worksheets through t.Sheets, writes cell content with TaskRun.Fill, and asserts the Boolean array from t.Grade(). The existing test right before this point ends by checking {False, True} after a change. Questions 1_19 to 1_25 have no tests, so I will add one per question in the same style: set up a passing state, assert all True, make one targeted change, and assert the exact array.

Q1_19 depends on an embedded picture with a saturation effect and a colour temperature effect. Those are awkward to set through the COM object model. TaskRun already accepts a dictionary of package parts, and TaskRun.Part seems to wrap a fragment, so I will inject drawing1.xml with a14:saturation sat="200000" and a14:colorTemperature colorTemp="5300". Then I fill G4 with =MAX(D4:D34) and F4 with 最高販売数. Changing the formula in G5 to =MIN should fail only the first item, which tells me the grader checks a range wider than G4 alone. I will confirm that against the grader.

Q1_20 adds a databar on I3:I8 with min 2000000, max 5000000 and a green bar colour. The six regional defined names all point at 売上!$A$1, since the second item probably only checks that the names exist. Switching MaxPoint.Type to percent should fail only the databar item. Q1_21 fills the ratio formulas in D6:D10, a 3D SUM across '1Q:4Q' and a custom style named タイトル with a specific font colour and font. Adding a stray SUM in D11 should fail the first item, so the grader probably rejects extra formulas in the table.

Q1_22 checks a comment in C19 and a CSV file in the study folder. The grader appears to judge the file by its size and not by its content. A 16500-byte file should pass and a 16000-byte one should fail, so I write zero-filled byte arrays of those lengths. I must delete the file afterwards so it does not leak into other runs. Q1_23 defines the name 山辺 over C13:F13 and hides columns A and H:I. Hiding J as well must fail only the second item, which pins down that exactly those columns are hidden.

Q1_24 is the subtle case. The custom view 縮小表示 is captured on 年間 at zoom 75 in page layout view. I then return to 1Q before grading, and I also assert that grading does not change the active sheet. That matters because the grader probably applies the view to inspect it and ought to restore state. Re-adding the view at zoom 100 overwrites it and must fail. Q1_25 writes region names and a date into A4:B9 with a number format that uses [赤]. It also sets Text on a cell, which I need to check is writable through the interop wrapper. Bold is applied to B4:B9, and unbolding B7 fails only the formatting item.

Each test should pin the exact per-item result array and not just overall pass or fail, so that a grader that conflates items gets caught. Q1_22's byte counts sit on either side of whatever size threshold the grader uses, and I should confirm the real threshold sits between them. No other file seems to need changes, unless TaskRun lacks the part-injection constructor or the Quest property for the folder path. I will check that before running the tests.